The heater output query reports the wrong units. When HTRSET? says the output is shown as current, we report percent, and when it says power, we report current. The reported units must follow the instrument's setting so that readings of heater output are labelled correctly.

The heater output is read from several query responses. The third response is the HTRSET? reply, and its fourth comma-separated field holds the display units. At present the code treats "1" as HeaterOutputUnits.Percent and anything else as Current. The instrument's encoding is 1 for current and 2 for power, so this is backwards: a current setting comes out as percent, and a power setting comes out as current. The new simulator answers these queries, so it will probably show the mismatch as soon as the driver is run against it.

Rather than swap the two branches, I will parse the field as an integer and cast it to HeaterOutputUnits. That keeps the mapping in one place. It only works if the enum's numeric values line up, with Current as 1 and the power/percent member as 2, so I still need to check the enum definition. Two edge cases follow from this. A value other than 1 or 2 now casts silently to an undefined enum value, where the old code quietly fell back to Current. A non-numeric field makes int.Parse throw. The tests should pin down three things: a reply with 1 in the fourth field gives Current, a reply with 2 gives the power units, and the output value, range and status are still parsed unchanged.